The output Browse button on the main form has no test for one case. If the user picks the input workbook itself as the output file, the app should warn with "The file "report.xls" is already used." and let them choose again. A second, different name should then end up in the output text box. Without a test, this guard can break silently.

The new test drops `report.xls` on `m_ExcelFileGroupBox` and clicks `m_ExcelFileOutputBrowserButton`. Each time the save dialog shows its file name combo holding the proposed `report.comp.xls`, the test types the next name from a queue: first the input path, then `packed.xls`. It clicks Save, or OK on a `MessageBoxForm`. It then asserts two things: the warning text appears in what `Answering` records, and `m_ExcelFileOutputTextBox` holds the chosen path. The test relies on the dialog proposing `report.comp.xls` again after the rejection, which I still need to check.

`Answering` cannot drive this today. It adds every form it sees to `known` and never answers that form again. A save dialog that closes and then reopens as the same object would be skipped the second time. It also calls `Answer` straight from the timer tick. So I change it in two ways. First, it keeps a separate `answered` list and drops any form from it that is no longer visible. Second, it answers through `BeginInvoke`, so the answer runs from the message loop and a message box opened by the answer is still seen. Forms open before the action stay excluded.